The Enemy script has grown defensive clutter. It checks for a missing main camera, for empty sprite renderer slots, and for both isDie and an inactive object before taking hits or effects. These guards quietly hide setup mistakes instead of surfacing them. Freeze and poison also repeat the same "recolour and restart the timer" steps word for word. I want Enemy to trust its own setup and fail loudly when that setup is wrong. The rule that a dead enemy ignores further hits and effects must still hold. Behaviour in a correctly built scene should not change.

Right now the on-screen check returns false when Camera.main is null. SetColor skips null entries in spriteRenderers. HurtDamage, FreezeAdd and PoisonAdd all bail out when isDie is set or the object is inactive. The null guards mask broken scenes: a missing camera tag or an empty renderer slot just makes enemies look off-screen or leaves them the wrong colour, with no error. I'd rather get the exception and fix the prefab or scene. The other scripts in this pass get the same treatment, so Enemy should match. Before relying on it, I still need to confirm that every gameplay scene has a camera tagged MainCamera and that no enemy prefab has an empty renderer slot.

On the dead check: the guard's comment names a dead enemy and a hidden one separately, though death may also deactivate the GameObject. If so, !gameObject.activeSelf alone keeps "dies only once" and isDie adds nothing. That needs a look at the death path. If anything runs between setting isDie and deactivating, a second hit could slip through in that window.

FreezeAdd and PoisonAdd each call SetColor, then stop and start their named coroutine so a new effect restarts the timer instead of stacking. I'll pull that into one small private helper that takes the coroutine name. I'm keeping the string-based StopCoroutine/StartCoroutine: stopping by name is what makes the restart work without storing handles. A test should pin down four things. A second freeze restarts the timer rather than extending it. A second poison doesn't run two ticking coroutines. A hit on a dead enemy changes nothing. The colour shows freeze ahead of poison when both are active.